Opening a configuration for a named executable path deletes that file afterwards if it already existed. The code creates an empty placeholder file, opens the config, then deletes the file unconditionally, so a real executable or file at that path is lost. It also fails when the config file is missing. Existing files must be left alone, and a missing config file must not cause an error.

Today the code builds `filePath` from the directory of `file` plus `fileName`. It then calls `System.IO.File.Create( filePath ).Close()` so that `ConfigurationManager.OpenExeConfiguration` has an executable path to resolve against. Afterwards it calls `System.IO.File.Delete( filePath )` in every case. `File.Create` truncates an existing file, and the delete then removes it. So pointing this at a real file destroys it. The fix is to check `File.Exists` first and remember the result. The placeholder is created and deleted only when nothing was there before.

Separately, the read-only check calls `File.GetAttributes(config.FilePath)`. That throws when the `.config` file has not been written yet, which is likely for a freshly opened configuration. Guarding it with `File.Exists` skips the attribute clearing when there is nothing to clear. Tests should cover three things: a pre-existing target file keeps its content after the call, a non-existent target leaves no stray file behind, and a missing config file opens without an exception.